When a bingo sale mixes cards from different draws, such as five cards for tomorrow's draw and one for the next day's, the printed slip does not show each draw with its own card count and value. Each draw should appear separately with its correct count and value, so customers and staff can tell which cards belong to which draw.

The current Bingo test in App.Tests only sells both groups of cards on the same draw, the one two days ahead (tap flb2 1 and tap flb1 1). It then checks for a single "BI - Bingo" header followed by "Jogo: 6 cartela(s)" and "Valor: 12,00". That case hides how the slip is built when the cards go to different draws. Probably the sale's total card count and value are printed, or the cards are all put under one draw header, instead of being grouped by draw. I need to look at the slip-building code and group the cards by draw date, so that each header prints its own count and value.

The test should sell the five-card group on tomorrow's draw (flb2 0) and the single card on the following day's draw (flb1 1). It should then use Assert.Matches to check that tomorrow's 19:30 header is followed, three lines later, by "Jogo: 5 cartela(s)" and "Valor: 10,00". It should likewise check that the next day's header is followed by "Jogo: 1 cartela(s)" and "Valor: 2,00". The regex needs the parentheses escaped.